When a session ends, lines that the old connection already queued for the game thread still run after cleanup, so stale creatures and other state come back. A failed connect attempt also leaves its socket undisposed. Ending a session should drop everything it left behind.

Today ConnectAsync creates a TcpClient and awaits ConnectAsync on it. If that throws, the client is never disposed. Cleanup nulls _client and _writer and closes the socket. It never touches _gameThreadActions, so anything the receive loop has already enqueued is still run by the next ProcessPendingActions. The receive loop also keeps calling ReadLineAsync on its captured client even after _client has been replaced or cleared, so it can keep enqueueing lines from a session that has ended.

I'll wrap the connect in a try/catch that disposes the client and rethrows. Cleanup will clear _gameThreadActions next to the other resets. The read loop will check that its captured client is still _client before each read. Clearing the queue alone isn't enough, because a read that is already in flight could still enqueue a line afterwards. The guard limits that. A test should queue a creature line, wait until the queue holds it, call Cleanup and then ProcessPendingActions, and assert that no creatures remain.